Storing a document fails whenever optional text fields are left empty on the record. If FileName, EntityTable, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName or Tag is null, or EntityId is unset, the insert is rejected and the caller gets an error instead of a stored document. Callers should not have to fill placeholder values just to save a file. These unset fields should be stored as NULL in the table. EntityDescription should keep its current behaviour of being saved as an empty string when it is not supplied.

The insert builds one SqlParameter per column and assigns each property of dmsCF except EntityDescription straight to Value. For the value-typed fields that is fine. The reference-typed ones are different: FileName, EntityId, EntityTable, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName and Tag all pass their C# value through as is. The comment above EntityDescription even says so: only that field is coalesced to "", and "the other nullable strings are passed through unchanged."

That pass-through is the bug. ADO.NET does not turn a C# null in SqlParameter.Value into SQL NULL. A parameter whose Value is null is simply not sent, and SQL Server then rejects the statement because a declared parameter was not supplied. So any record with one of those fields left null makes ExecuteNonQuery throw. The DocumentDate comment suggests that failures here come back to the caller as BadRequest, so that is probably what users see.

The fix is to give SQL Server an explicit DBNull.Value when the property is null. I'll write `(object)x ?? DBNull.Value` on each affected parameter. The cast to object is needed because `??` cannot combine a string with DBNull otherwise. For EntityId, bound as SqlDbType.Variant, the cast does no harm whatever its declared type.

The other pattern already in the code is EntityDescription's `?? ""`. I won't copy it. Turning every missing value into an empty string would store data that was never given. For the Char columns (Cd_DmsType, Tipo, Tag) it would likely store blank-padded codes that any lookup would then treat as real values. I'm keeping EntityDescription's empty-string behaviour as it is, since the task asks for that. I'm also updating the comment so it says the other nullable strings are sent as database nulls, so it matches the code.

Edge cases. An empty string stays an empty string; only a true null becomes DBNull. If a target column is declared NOT NULL, the insert will now fail with a constraint error rather than a missing-parameter error. That is more honest, but I should check the table definition for each of these columns, or callers will still get a failure they cannot act on. Content, FileSize, the class ids, LinkedToFS, Ciphered and ARK_State I leave as they are. I need to check their types on the dmsCF class: if any is a nullable value type, or Content is a byte array that can be null, the same missing-parameter problem applies and it wants the same treatment. Any other insert or update paths in the project that set these parameters from the same object probably need the same fix too.

A test should insert a record where each of these fields is null. It should check that the insert succeeds and that the columns read back as NULL. It should also check that a null EntityDescription reads back as an empty string, not NULL. A second case with every field filled in should round-trip unchanged, including EntityId, to confirm the Variant binding still stores the value correctly. It is also worth pinning a Char field set to an empty string, to show it stays distinct from NULL.